Messages exchanged between client and server lose any character outside plain ASCII. Accented letters, ñ, € and similar characters come out as question marks on the other side, so Spanish text in message content is corrupted. The socket communication should carry the full text of the serialized XML unchanged in both directions. That includes cases where the receive buffer splits a message across several reads and the split falls in the middle of a multi-byte character. Nothing else about message framing or the end-of-transmission marker should change.

Today the send path serializes the message with MsgCliSrv.ToXml and turns the string into bytes with Encoding.ASCII before BeginSend. The receive path searches Buffer for the EndOfTransmission byte. Each chunk before that byte is appended to SbDatosRecibidos through Encoding.ASCII.GetString, and if the marker has not arrived yet, the rest of the received range from iIni is appended. ASCII encoding replaces every non-ASCII character with '?', so the text is destroyed before it reaches the wire. Changing only the decoder would not help.

The fix is to encode with UTF-8 on both ends. UTF-8 never produces a byte below 0x80 as part of a multi-byte sequence, so the EndOfTransmission byte can never appear inside an encoded character. The existing Array.IndexOf framing therefore stays valid without changes. This assumes the marker is a control character, which the comment about ascii==3 suggests.

On receive, calling Encoding.UTF8.GetString per chunk is not enough. A read can end halfway through a two- or three-byte sequence, and decoding each piece on its own would turn both halves into replacement characters. That is why I use a single stateful Decoder held as a field. It keeps any trailing partial bytes and joins them with the next read. A small helper, DecodificaRecibido, asks the decoder for the char count, decodes into an array and returns the string, and it replaces both ASCII.GetString calls. The decoder has to live as long as the connection, like SbDatosRecibidos does, and not be created per callback. Once a full message is decoded up to the marker, no partial bytes should remain, so its state carries over cleanly to the next message.

Both peers must change together, because an old ASCII peer would still send '?'. It is probably worth checking that nothing else on this connection still encodes or decodes as ASCII. A test should round-trip a message containing accented characters and the euro sign. It should also feed the receive logic a buffer split exactly inside a multi-byte character and check that the rebuilt XML matches the original. A third case is a marker that arrives in the same read as the tail of a split character.